The "show" command of the headless game driver prints only each Transform's name, position and scale, followed by the score. Two things are missing or broken. It says nothing about what is drawn or heard, so sprite choice, fade state and audio cannot be checked. It also fails in the menu scene, which has no game manager and so no score.

Right now "show" loops over every Transform from FindObjectsOfType and writes one line each with name, position and local scale. After the loop it always dereferences gameManager to read PointsManager.totalPoints. In MenuScene there is no GameManager, so that final line breaks the command there, probably with a null reference. I'll guard the score line with a null check on gameManager and leave a comment explaining why the menu has no score.

To make the output useful for checking visuals and sound, I'll build each line as a string and append to it. If the Transform has a SpriteRenderer, I add the sprite name and the colour's alpha. Alpha is what reveals fades. For audio I gather all AudioSources once, before the loop, and match them by gameObject. This avoids a FindObjectsOfType call per Transform and handles objects that carry several sources. A sprite or clip could be null, and that would still throw. I should look at whether every renderer and source in our scenes has one assigned. A test should run "show" in the menu without crashing and check the sprite, alpha, clip and volume suffixes on a known object.